The wizard's bottom row of Back, Next, Finish and Close buttons is laid out at fixed pixel positions tied to a width of 556. When the window is wider or DPI scaling changes, the row looks misaligned. The buttons should stay right-aligned, evenly spaced and in their usual order at any window size.

Right now the button strip is a plain Panel. I compute a starting x of 556 minus four times 81 and step each button 81 pixels to the right, at y 8, anchored Top|Right. That hard-codes a client width of 556. The anchors only keep those offsets from the right edge relative to the size at which they were set. So if the panel gets its real width after docking, or under scaling, the gaps and right margin come out wrong.

Instead I'll use a FlowLayoutPanel with FlowDirection.RightToLeft and padding 4, 8, 4, 0. Layout then decides the positions and the Location/Anchor arithmetic goes away. Because right-to-left puts the first control at the far right, I add the buttons in reverse: Close, Finish, Next, Previous. The user still sees Back, Next, Finish, Close from left to right. Each button keeps its 75 by 24 size. Spacing now comes from the default control margins, not the old 81-pixel step, so the gap may differ slightly. I should check that buttons I hide in some steps, probably Finish or Back, still let the others close up cleanly. A test should pin down the left-to-right order and that Close stays flush right after the form is resized.